The cut-off voltage send test only covers the case where the device is connected and acknowledges the send. Nothing checks what happens when the user clicks Send with the serial port closed. We want that path covered. It should warn the user, send nothing, and leave the profile labels as they are.

Right now CutOffVoltageSend_AcknowledgedByTheDevice_ChangesTheLabels sets up a FakeDevice that records any "2604;" command and replies "1A00". It picks index 3 in _cutOffComboBox and _teethComboBox, then connects the port through CompleteSerialClientHandler and clicks _sendButton. So the Send button is never clicked before the connection exists. A regression where an unconnected send throws, writes nothing without telling anyone, or updates the labels anyway would go unnoticed.

I want to click send once before TryConnectSerial, inside Ui.OnDialog for a "Send Parameters" dialog that closes itself. The test should assert three things: the dialog appeared, the captured command is still null, and nRichTextLabel1 still reads "Profile -". After that, the existing connected path runs unchanged. Reusing the same test keeps the one FakeDevice and editor setup, and it shows that a refused attempt does not break the later successful send. The test name needs to describe both cases. I still need to check that the editor's closed-port branch really raises a dialog with exactly that title.